The progressive jackpot machine (Jackpot7s) does not work in the simple scene setup. Opening it from the lobby should show its bet choice dialog, with the qualifying bet and the lower bet each on its own button and the current grand jackpot amount. Today that dialog prefab is not wired up, so there is nothing to click. The machine root also has no celebrations for mini, major and grand jackpot wins. Players need to be able to pick the qualifying bet, watch the grand jackpot grow with their spins, and see a celebration when it is won.

The scene wiring registers each dialog prefab through Resource with a setup callback that finds and assigns its child references. The out-of-credits dialogs and the machine UIs are registered this way, but the progressive bet dialog is not. Its buttons and texts are therefore probably never assigned. The machine root gets BigWin, MegaWin and UltraWin celebrations through WinCelebration, while its three jackpot celebration fields are left empty. A jackpot win probably has nothing to play, or fails when it tries.

I'll register "DialogPrefabs/SimpleProgressiveBetDialog" with a setup function in the same style as the out-of-credits one. It binds QualifyingBtn and NonQualifyingBtn to the "QualifyingBetButton" and "NonQualifyingBetButton" children and puts a text on each, "QualifyingBet" and "NonQualifyingBet". It also binds GrandJackpotText. Keeping the same Button and Text helpers fits the existing pattern, so the test can click these buttons by name. For the celebrations I'll add MiniJackpotWin, MajorJackpotWin and GrandJackpotWin, each with a 2f argument, next to the existing win celebrations. I still need to check what that float controls in WinCelebration before I settle on 2f.

Separately, the bottom bar should show the bet as soon as it is set up, so BaseBottomUI's initialisation also calls UpdateBetDisplay with the formatted bet. The test should open Card_Jackpot7s from the lobby, wait for the dialog, and check that the qualifying button reads "250". It then clicks it, closes the dialogs and asserts the user's bet is 250. With fixed seeds it checks that the grand jackpot meter goes from "100,000" to "100,025" after one spin. A winning spin should pay a single WinningProgressiveJackpot of 100050, after which the meter should return to "100,000". A second test should cover the minimal bottom bar: the bet display, turbo toggling and the last-win display.